Several form classes in the client have opaque or misspelled names: Frm001 for the EQ page, Frm001a for the fixed-preset sound panel, Frm003 for the password prompt, FrmAarhivea for the archive dialog, and FrmEqPreseta for the EQ preset dialog. Anyone reading the main window code or the UI tests has to remember what each number means. Each of these forms should have a name that says what it is, and both the code and the tests should refer to them by those names. Every form should behave exactly as it does now.

Today the main window builds the EQ page as a Frm001 and adds it to pnl. When the current preset is 4 or lower, it also builds a Frm001a, gives it Top = 33, brings it to the front, and later finds it again with this.Controls["Frm001a"]. The tests work the same way. They look up Find<Form>("Frm001a") to check whether the sound panel is showing, and they wait for a Frm003 in Application.OpenForms after Ctrl+Shift+S. They open FrmAarhivea and FrmEqPreseta through app.ShowDialog. None of these names says what the form does, and "Aarhive" and "Preseta" look like typos. I want to rename the types to FrmEq, FrmSound, FrmPassword, FrmArchive and FrmEqPreset, and leave behaviour alone.

Renaming the types is not enough on its own, because much of this code finds forms by a string. Those strings match the form's Name property, which the designer sets, not the C# type name. So this.Controls["FrmSound"], pnl.Controls["FrmEq"], and the tests' Find<Form>("FrmSound") and Find<FrmEq>("FrmEq") only work if each designer file also sets Name to the new string. I could keep the old Name values and change only the types. That would make the code harder to read, since the type and the key would disagree. It is better to rename the type, the designer Name, the designer comment header, the file, and the resources together. The load handler Frm001aLoad becomes FrmSoundLoad, and its event wiring in the designer has to follow.

Getting the key wrong would not fail loudly. Assert.Null(app.Find<Form>("FrmSound")) passes whenever nothing has that name, including when the key is simply wrong. The helper EqPage() has the same problem: its WaitFor on Find<Form>("FrmSound") == null would pass at once. What actually catches a bad key is the Assert.NotNull(app.Find<Form>("FrmSound")) after clicking lbl_Fixed. I will keep that assertion next to the Null checks so the key is proven to find something. On the production side, the null check in RefreshForm would hide a wrong FrmSound key. The f001.RefreshForm() call on the pnl lookup has no null check, so a wrong FrmEq key would throw there.

In this test file, the password helper Password() gets btn_OK_Click from the password form's type by reflection. Its typeof and its summary comment both name the old type, so they change with it. The method name stays btn_OK_Click, so the reflection lookup itself does not change. The Ctrl+Shift+S test waits for OfType<FrmPassword>() and reads txt_Pw and btn_OK from it, and those control names stay as they are.

The dialog tests only change the type they construct. The setters ArcIndex, ArcName, PresetIndex, Channel, DevRow, IsRename, SavePath and PresetName keep their names, so each call differs only in the class. The sibling EQ test file and the App helper EqPage() need the same type and key changes. I will also rename the main window's locals, f001 and f001a, to frmEq and frmSound so they read consistently. Other callers, such as where the archive and EQ-preset dialogs are opened in production code, probably still use the old names and need a search.

For verification, the existing tests are enough, because they pin down behaviour and not names. Clicking Fixed should mark C_1, send "load preset=1", and show FrmSound. Clicking Custom should remove FrmSound and mark lbl_Custom. Entering the password should hide the box, and C_1 should disappear. The archive and EQ-preset dialogs should still return the same messages and files. If these pass after the rename, the string keys and designer names agree.